The level selection loop declares its counter `a` outside the `for` statement, so the counter outlives the loop for no reason. The loop should own its counter, as part of a general tidy-up of needless separate declarations. Behaviour must stay exactly the same.

In LevelSelection, the loop that writes level numbers into Text_levelno declares `int a = 0;` on its own line and then reassigns `a = 0` in the loop header. It runs `a` from 0 while `a < Text_levelno.Length`. It sets each label to a + 1 + portion_no * Text_levelno.Length and locks the box when portion_no * Text_levelno.Length + a is at or above total_level_unlock. The outer declaration only widens the scope of `a`. I'll move the declaration into the for header, matching similar clean-ups elsewhere, such as folding declare-then-assign pairs in UnityAdsExample and Typewriter.

Before narrowing the scope I need to check that nothing after the loop reads `a`. If something does, the compiler will flag it, so a successful build confirms this. The bounds, the text formula and the lock condition stay as they are. A test should still pin down the example in the comment: with 10 boxes, page 2, box 3 shows level 24 and stays locked until at least 24 levels are unlocked.